This class builds with a pile of compiler warnings that bury the ones that matter. Several locals are declared or assigned and never read, and a few catch clauses name an exception variable they never use. The navigation handler takes a plain EventArgs and then type-tests and casts it to WebBrowserNavigatedEventArgs. One index variable has a name that says nothing about what it holds. I want the file cleaned up so it compiles without these warnings and reads more clearly. Runtime behaviour must not change: same socket flow, same parsing, same page scripting and field filling.

The warnings come from leftovers. In the server setup method I see `list` (a List<xmlObject>) created and never used. `count` is set to 0, reset to 0, incremented, and never read. `sendBytes`, a 100000-byte array, is allocated and not used in that scope. In the spouse-login loop, `indexy` gathers indices as a comma-joined string and is never read. None of these have side effects apart from allocation, so I can drop them without changing behaviour. I need to check that nothing later in the server method reads `sendBytes`. The later `networkStream.Write(sendBytes, ...)` sits in another method with its own variable, so probably there is no clash, but I'll confirm that it compiles.

The catch clauses `catch (Exception e)` around `File.ReadAllText` and `catch (Exception e3)` around the stream write never use their variables. I'll change them to `catch (Exception)`. They still catch the same exceptions, still return false or set `end = true`, and stop the unused-variable warning.

`i2` is the position of the '$' terminator in `dataFromClient`. I'll rename it `endIndex` so the check reads plainly. The comparison stays `> -1` and the substring still cuts at that index. When there is no '$', the flow still skips parsing, which is what the comment above describes.

`browser_Navigated` is the change that needs care. Right now it takes EventArgs, checks `e is WebBrowserNavigatedEventArgs`, and casts twice to read `Url.AbsolutePath`. The other option would be pattern matching, `e is WebBrowserNavigatedEventArgs nav`. That removes the double cast but leaves the vague signature. A better fix is to declare the parameter as WebBrowserNavigatedEventArgs, which matches the delegate of the Navigated event. The handler's only callers are probably the event subscription, and a method group with the narrower parameter type fits WebBrowserNavigatedEventHandler directly. I still need to check how `browser_Navigated` is subscribed and whether anything calls it by hand with some other EventArgs. If so, that call would stop compiling and I'd have to adjust it. Once the type test is gone, the body loses one level of nesting. The script string, the eval through `InvokeScript`, and `yourpitcurrent = true` stay exactly as they are, and so does the path check for "/yourpit/current" or "/yourpit/sent/2018". The verbatim script text must not be re-indented, because its leading whitespace is part of the string the page runs. I'll only shift the C# statements around it and leave the explanatory comment in place.

I'm leaving the field-name substring matches alone, mixed casing included, since the comment says they have to match the page exactly. The `WaitForLoad` call inside the loop stays too. `new TcpListener(port)` is obsolete and probably raises a warning as well, but replacing it means naming the address the listener binds to, so it's out of scope here.

For testing there's not much logic to check, so it's mostly a no-regression pass. The project should build without the unused-variable warnings in this file. A client message ending with '$' should still be cut there and logged, and one without '$' should still skip parsing. Navigating to either return page should still inject the script once and set `yourpitcurrent`. Other paths should leave it unset. The spouse form fields should still fill with the same values.